The LiaoNing fragment source file pulls in many namespaces it does not appear to use. Among them are LiaoNing plug Config, Model, Service, Utils and Views namespaces, Renneza.Service.Client.Api and Models, and RenneZa.Logging. The using block should be trimmed to what the file needs, so it compiles cleanly against the current namespace layout and reads clearly.

The header of this LiaoNing Fragments file imports Renneza.Service.Client.Api, Renneza.Service.Client.Models and RenneZa.Common.Model.Models. It also imports RenneZa.Logging and a series of RenneZa.His.YiBao.Plug.LiaoNing namespaces: Config, Model, Service, Utils, Views and Views.ManualInput. These are probably leftovers from earlier code. Some of them may no longer exist, or may live elsewhere, which would break compilation or leave warnings. The same cleanup is happening across the sibling fragment files in the LiaoNing and HeiLongJiang plugs, so I want this file to match them.

I will keep Renneza.Service.Client, Renneza.Service.Client.Data, the His Models and Common namespaces, the Common.Model and Model.View imports, Common.Fragments and RenneZa.Api.V2.His.Api. I still need to check that no type in the file body depends on a namespace I drop, especially logging calls or view types. The check is simply that the project builds with no unresolved type errors.